When a user creates a new tender in the WmDebt tender screen, the agreement text shown for confirmation is requested as a prolongation agreement. The user should see and accept the agreement that matches tender creation, so that what they confirm fits the operation being submitted.

Right now the tender-creation flow in this view model calls _user.WmDebt.GetTenderAgreement with an id of 0, the model that is later sent, and CreditOperationTypes.Prolongation. The comment above the call stresses that the agreement must match the request, but the operation type contradicts it: we are creating a tender, not prolonging a credit. So the server probably returns the prolongation agreement HTML, and the user confirms the wrong terms before the request goes out. The fix is to pass the operation type for tender creation, CreditOperationTypes.TenderCreate.

That enum member may not exist yet in the TalvoTor.Api.Core.WmDebt layer. It has to be added with whatever value the backend expects, and I still need to check how GetTenderAgreement serializes the type. The rest of the flow stays as is: the empty-AgreementHtml check and the Confirm dialog. A test should assert that creating a tender requests the agreement with the TenderCreate type and the same model.